Objects that the mesh utility parents and resets get an all-zero rotation instead of a real identity rotation. Sub-objects it creates also keep whatever rotation they inherit. Both should end up with a clean identity rotation so their orientation matches their parent and they render correctly.

In the reset block, after `o` is re-parented, the code sets `localPosition` to zero and `localScale` to one. Between those two, it sets `localRotation` to `new Quaternion(0,0,0,0)`, and a comment says this is deliberately not identity. An all-zero quaternion is not a valid rotation. Unity probably normalises it or treats it in a way nobody can predict, so the transform's orientation is wrong or ill-defined. The fix is to assign `Quaternion.identity`, which is (0,0,0,1), and to rewrite the comment so it states the new intent.

Further down, the `sub` objects get their local scale and position reset but their local rotation is never touched. They keep whatever rotation they had when parented, which is probably the parent's world rotation carried over. I'll add `localRotation = Quaternion.identity` next to the other two resets so all three are set together. A test should check that after either path runs, `localRotation` equals `Quaternion.identity` and the object's world rotation matches its parent's.